Saving a variable's properties and child property objects relies on casting each one to IDictionarySerializer, so any implementation that lacks that interface fails only at runtime with a cast error. Serialization should be guaranteed by the types, so that gaps are caught when building.

Right now the save-dictionary code takes each entry in Properties whose Value is not null, casts it to IDictionarySerializer and adds its GetSaveDictionary() to the collection. It does the same for every PropertyObjects entry, collecting those under "Children". The same cast pattern appears in the data logging, feedback-item helper, property defaults and many TOA token classes. The cause is that IProperty, IPropertyObject and the token and binding types probably do not declare GetSaveDictionary themselves. I could switch to an "as" cast with a null check, but that would silently drop data from the save. I prefer to have those interfaces carry the member, probably by inheriting IDictionarySerializer, so the compiler checks every implementer. Then each call site can call GetSaveDictionary directly.

In some of the token classes this also removes the extra cast to IDictionary<string, object> in the null-coalescing fallback after GetCloneDictionary. Every existing implementer needs checking to confirm it compiles against the widened interfaces. The comments that say "or the cast throws" need a look too, since they would no longer be accurate. The null-Value filter on Properties stays as it is. A test should save a variable that has properties and child property objects and confirm the "Children" collection and property entries match each item's own save dictionary.